When I switch tabs, the jumper label for the new tab blinks twice over about a second. The thread that does this changes the label's visibility directly. That thread does not own the window, and Windows Forms does not allow such calls: the debugger can stop on a cross-thread exception, and release builds risk odd painting or failures. The seven blink labels should still blink the same way and end visible. Their visibility changes must happen on the window's own thread. Closing the window while a blink is still running must not raise an error.

Each tab has its own blink method: blink_jumper_text_ADC, the EE, DAC, DigiPot, PGA, IO and Temp versions. The doc comment says each one runs on its own thread, not the UI thread. Each sleeps 250 ms four times and sets its label's Visible property to false, true, false, true in turn. Start() is called on thread fields such as m_blink_jumper_text_PGA to launch them. So every Visible write comes from a worker thread. In Windows Forms only the thread that created a control's handle may touch it. That is the whole bug. The blink pattern itself is fine.

I want one private helper that all seven methods call in place of writing Visible themselves. If the label's InvokeRequired is true, the helper posts a call to itself back to the owning thread. On that thread InvokeRequired is false, so it sets Visible directly. Since the helper takes the label as a parameter, one method serves all seven labels and the blink methods keep the same shape: same sleeps, same order, now one call per step.

I pick BeginInvoke over Invoke on purpose. Invoke blocks the worker until the UI thread runs the delegate. If the UI thread is ever waiting on a blink thread, for example joining it during close or during another tab change, the two would deadlock. BeginInvoke only queues the message, so the worker keeps to its 250 ms rhythm and never waits on the UI. Calls posted from one thread to the same control run in the order they were posted. So the last posted change, Visible = true, is the last one applied, and the label still ends visible. I also consider replacing the threads with a Windows Forms timer, which would tick on the UI thread. That would change how the blinks are started and tracked, and code elsewhere keeps the threads in fields. Marshalling the writes is the smaller change.

The awkward case is shutdown. A blink thread can wake from its sleep after the form has closed and its handle is destroyed. BeginInvoke then throws InvalidOperationException. The user has already closed the window, so nobody sees the label, and the change can simply be dropped. I catch only that exception type around BeginInvoke, so any other exception still surfaces. The doc comment on the helper should say that changes posted after close are dropped.

Nothing else should need editing. The threads are created and started the same way, and the thread fields are untouched. Still, I should check the tab-change handler that starts them. It probably restarts a field while an old thread may still be running, which does not bear on this fix.

A test should pin down three things, going through every tab in turn. Watch the tab's label with a VisibleChanged handler that records the managed thread id. Switch to the tab, join the matching m_blink_jumper_text_ thread, then pump messages so the posted calls run. After that, Visible should have changed at least four times, the label should end visible, and every recorded change should have happened on the test's own thread, which owns the window. Joining before pumping matters: it proves the worker never waits on the UI thread, since the UI thread is blocked in Join while the worker posts all four changes.